In the Spin2WinTwist branch of the result card, the local that holds the result's position in ResultList_SC is called ZeroRow. The name is misleading: it suggests a fixed row zero, not the index used to pick the result sprite. It should be renamed so the sprite lookup reads clearly, with behaviour unchanged.

Right now the GameType.Spin2WinTwist case looks up Result in Static_ResultList.ResultList_SC with IndexOf. It stores the index in a local named ZeroRow and uses that to index resultImages when imgResult is not null. The name says nothing about where the value comes from, so a reader may think it is a constant row. I'll rename it to ResultValue_SC, which ties it to the _SC result list it indexes. That is only a rename. Behaviour stays the same, including the existing edge case in the nearby comment: a result missing from the list gives -1 and the sprite lookup throws.

The DrawTime.Substring(0, 5) line stays untouched, and so does its rule that the string must be at least five characters long. The local is used only within this case, so nothing outside it should need a matching edit. Other game-type cases may use similar names, though, and probably need a look for consistency. A test, if one exists, should confirm that a known result still maps to the same sprite index as before.